Cloud save and load through Google Play Games report the wrong things when something goes wrong. A save shows "saved" before the commit has actually finished, even if the commit then fails. When the saved-game slot fails to open, the player sees an error, but the game then stays stuck "processing", so later saves or loads never run. A load that finds nothing can still hand the game stale data from an earlier load or save. Each outcome should be reported only once it is known, a failed load should never apply data, and a failure should not block the next attempt.

Today loadedData does double duty. A save writes the outgoing string into it, and a load decodes into it. LoadFromCloudRoutin sets isProcessing, opens the slot, waits while isProcessing is true, and then always calls loadAction(loadedData). When ProcessCloudData receives null it shows the empty-cloud notice and returns. The caller's action still runs, though, with whatever loadedData held before, which may be a previous load or the string from a save made in between. When the open itself fails, the save and load open callbacks show their notices (Strings[31] and Strings[36]) but never clear isProcessing. The coroutine then spins forever, and every later call sees the component as busy. On a successful save open, the success notice Strings[30] is shown and the loading overlay is hidden right after CommitUpdate is issued, before OnGameSave has reported anything. OnGameSave only handles the failure case before it clears isProcessing.

For the load, I clear loadedData to null at the start of the routine and call loadAction only when it is non-null afterwards. Only a successful read assigns it, so a null cloud result, a failed open and a leftover save string all end in the same place: the notice has already been shown, and the action is skipped. I considered passing a separate success flag. The code already treats loadedData as the result, though, and null is not a value a successful decode produces here, so it works as the sentinel. I update the property comment to match.

For the save, I move the success notice and the hiding of the overlay into an else branch in OnGameSave, next to the existing failure branch. That way the player hears the commit's real outcome. Both open-failure branches also set isProcessing to false, because that flag is what ends the load loop and unblocks later calls. On a load open failure, the loop now exits with loadedData still null, so the guard keeps the action from running.

The test should cover a device where the user is signed in but saved games are off. It saves and loads, then expects the notices Strings[31] and Strings[36]. It also expects that neither the save-success text nor the empty-cloud text appears. After re-enabling and logging in again, a fresh load must still run and report "No data is saved in the cloud." This confirms that the stuck flag is gone.